When one of the upgrade steps (restoring, backing up, upgrading the database, or the fertilisation upgrade) throws instead of returning false, the background worker's result can still hold whatever an earlier step left there, possibly a success. The upgrade flow then reacts to the wrong outcome. A step that ends abnormally should always be reported as that step's failure.

In the DoWork switch on UpgradeWorkStep, _workerResult is only assigned once the manager call returns. RestoreDatabase, BackupDatabase, UpgradeDatabase and FertiUpgrade each return a bool, which maps to a success or failure UpgradeResult. If any of them throws, the assignment never happens and _workerResult keeps its previous value. That could be BackupDatabaseSucceeded from the step before. Whatever reads _workerResult afterwards, probably the completion handler, then acts on a result from the wrong step. I still need to check how the exception is caught and handled there.

The smallest fix is to set _workerResult to the step's own failure value before each call, then overwrite it with the real outcome. I prefer this to wrapping each call in try/catch because it leaves exception propagation as it is. It also keeps the result correct whatever path leaves the method. For the fertilisation step the pessimistic value is FertiUpgradeFailed, while success still reports UpgradeDatabaseSucceeded, as the existing comment explains.

A test should use a manager whose method throws for each step, run that step after a successful one, and assert that the result is that step's failure value.